The summary comment on the registration tests refers to the program's registration and user services by the bare numbers "006" and "007". Those labels mean nothing to a reader and are hard to trace. The comment should name the services in a way that maps to the actual code.

The class-level summary of the registration tests in the Enterprise.Tests.Registration namespace describes the flow correctly. The principal registers a subordinate. The subordinate signs in with the one-time password, sets credentials, then changes its details and password. The principal disables it. But the summary identifies the two services only as "006" and "007". Those numbers probably come from some internal numbering scheme, and nothing in the tests explains them. Someone reading the tests cannot tell which component is being exercised.

I'll replace the numbers with the module names, DorraBex.Offline.Registration for the registration service and DorraBex.Security for the user service, so the comment points to something a reader can search for. The DorraBex.Registration.Core.Requests import fits that naming. The rest of the summary stays as it is. This is a comment-only edit to this file, so no behaviour changes and no test needs to pin anything. Similar comments in other files should probably use the same names.